The GUI tests "click" a button or menu item by calling its handler method by name, passing the control as sender. That skips what a user actually faces. A button on a tab page that is not selected, hidden, or disabled still "works" in the test, so a test can pass while the real form would block the action. Tests should instead press a control the way a user does: by its control name alone, only when it is reachable, visible and enabled. They should fail clearly when it is not. This applies to the main form and to dialogs.

Today Gui.Click takes the FMain form, a handler name such as "b_ReadDeviceInfo_Click" and an optional control name. It looks up the control and invokes the handler through Call, with the control as sender and EventArgs.Empty. Nothing checks whether the control can be reached. A few calls, such as "mm_WriteToFile_Click", pass no control at all, so the sender is null. One test file even has its own Press helper that asserts a SimpleButton is Enabled before calling Gui.Click. That shows the gap is real, but the fix is local and only covers enabled-ness.

The cause is that the test helper is keyed on the handler and not on the control. A test that names "b_WriteUART2_Click" succeeds even if b_WriteUART2 sits on a tab page with PageVisible false. It also succeeds if the button is disabled, or if it is wired to a different handler. I want the control name to be the only input. I also want the click to go through the control's own Click event, so that the designer wiring is exercised as well.

So Click becomes Click(Control owner, string control), and it accepts a dialog as well as FMain. For a ToolStripItem, I walk OwnerItem up the menu chain. If any item is not Available or not Enabled, I throw an InvalidOperationException naming it. Otherwise I call PerformClick. For an ordinary control, a private Show helper collects the TabPage ancestors and fails if an XtraTabPage has PageVisible false. It then selects the pages outer first, using SelectedTabPage for XtraTabControl and SelectedTab for a WinForms TabControl. After that it checks Visible and Enabled and returns the control, which is cast to IButtonControl and clicked. Selecting the outer page first matters: Visible on an inner control stays false until every enclosing page is showing.

I considered keeping the handler call and just adding the checks. But then the handler name and the control name could drift apart, and the wiring would go untested. Requiring IButtonControl means a control that is not a button fails with a cast exception, which is acceptable for a test helper. I also add Focus, built on the same Show, because some tests will need to move focus into an editor through its pages. It throws if Focus() returns false.

Selecting tab pages has side effects: it can fire page-changed handlers in the form. That is what a user would trigger too, so it is acceptable. Still, tests that set a page explicitly, like tc_Connect to P_COM, should keep working. Every call site changes to drop the "_Click" argument: this file, Gui.Connect itself, the configuration and schedule test files, and the connect test. The file-level Press helper goes away, and its callers use Gui.Click directly. The remaining callers in files I have not gone through still need a look. Any of them that clicked a control that is actually hidden in that test state will now fail, and each such failure needs judging as either a test fix or a real finding.

The tests should pin down that existing scenarios still pass through the real event path. Examples: reading device info fills t_SN, writing the UART2 parameters sets the expected Eeprom byte, and menu items like m_ChangeNetAdr and m_Log2Buf work through PerformClick. A useful extra check is that clicking a control on a hidden page, or a disabled item, throws InvalidOperationException instead of silently running the handler.